The two mapping methods in RispostaAnomalia each build an object into a temporary local and then return it on a separate line. This is needless noise that likely trips a code-style analyzer. The methods should return the initialized object directly, and their behaviour must stay exactly the same.

Both conversion methods in RispostaAnomalia follow the same pattern. One maps to N.RispostaAnomaliaDTO, returning null for a null input. The other maps back to RispostaAnomalia, returning new() for a null input. Each assigns an object initializer to a local named obj, copying codiceErroreAnomalia, tipoErroreAnomalia, campoErroreAnomalia, valoreErroreAnomalia and the other fields. Then it returns obj. The local serves no purpose. It is the kind of "return directly" or "inline temporary" suggestion analyzers raise, and the other changed files probably get the same cleanup.

I'll return the new object straight from the initializer. Target-typed new() keeps working with no declared local, since the return type supplies the target, but I'll write the type out: new N.RispostaAnomaliaDTO() and new RispostaAnomalia(). The null-input branches stay as they are, and the property assignments stay identical. This is purely structural, so existing mapping tests should keep passing unchanged. Any test should check that every field round-trips, and that null input still yields null in one direction and an empty instance in the other.